When a service call's result has to be handed on as a result of a different response type, there is no way to carry the response object along. Callers need the same success, error and severity details plus the original response object whenever it actually is of the requested type.

This results class already has a conversion, just above where I'm working, that builds a new object carrying DidSucceed, the error fields and Errors. What's missing is a way to get a Result<T> out of an existing result with ResponseObject kept. Without it, callers probably copy every field by hand or lose the payload. I'll add a generic method that copies DidSucceed, IsNetworkProblem, ErrorCode, ErrorMessage, OriginalMessage, ErrorType, Severity, Exception and Errors unchanged, and sets ResponseObject only when it is a T.

I'm using a pattern match instead of a hard cast. A null or mismatched response object then yields default(T) instead of throwing, so the outcome still reaches the caller. For a value type, default(T) is that type's zero value, not null, which callers should know. Errors is handed over by reference, so both results share one collection. Tests should check that a matching object survives, that a mismatched or null one becomes default(T), and that every status field is copied exactly.